The connected devices list gives no sign when a unit holds offline changes that have not yet been restored to it. Operators cannot see which units are out of sync, or why. Each such row should show a sync warning with a tooltip that explains the unit's offline status, so the operator knows to run Configure > Restore Settings. The warning must update as the status changes.

Today `DeviceModel` declares `_offlineDeviceStatus` as a plain observable property, and nothing derives a display state from it. A view that binds to the raw enum would have to hold its own comparison and look up text itself. I'll add two computed properties next to `IsAnnouncementError` and follow that pattern. `HasSyncError` is true only when the status equals `OfflineDeviceStatus.Modified`. `SyncStatusToolTip` reads the enum member's `DescriptionAttribute` through the existing `GetAttribute` helper and can return null when a member has no description. Building the text from the attribute keeps the wording in the enum, so I don't need a second switch that could drift from it.

Both properties are computed, so the field needs `NotifyPropertyChangedFor` on both names. Without that, a status change would not refresh the icon or the tooltip. The row template in the connected device list view still needs a look so it binds to the new properties. A test should set the status to `Modified` and back and check that `HasSyncError` flips and that both change notifications fire.